This legacy service class is hard to read in a few small ways. The lock guarding StartProcessing is a field called `_thisObject`, which tells a reader nothing about what it protects and sounds like a lock on `this`. Several event-raising calls in the data-engine callbacks cast values to `Int32` when they are already `Int32`, which adds noise and makes readers wonder whether some conversion is meant to happen. I'd like this tidied so the lock's purpose is obvious from its name and the redundant casts are gone, with no change in behaviour.

Right now StartProcessing takes a lock on a private field named `_thisObject` through Monitor.Enter and Monitor.Exit in a try/finally. Inside the lock it calls DataEngine.StartProcessing only when both `_serviceInitialized` and `_dataEngineInitialized` are set. The field is a plain `new object()`, so the locking is sound. The name is the problem: it reads like a reference to the instance itself, and a maintainer could easily think the code locks on `this`. I'll rename it to `_startProcessingLock`, because that is the one place I see it used. Before settling on the name I should search the rest of the class for other uses of `_thisObject`. If some other method locks on it, a StartProcessing-specific name would mislead.

The second cleanup is in the callbacks. ConfigurationReceived (or whatever the method holding `lConfigReceived` is called), LogoutComplete, RequestComplete and RequestStarted raise their events with `(Int32)` casts. RequestComplete and RequestStarted declare the cast parameters as `Int32`, so those casts do nothing. `lConfigReceived` is compared with `1`, and `bDisconnected` is passed straight to an event, so both are probably `Int32` as well. I need to check their declared types before dropping the casts. If either is really a bool or a wider integer, removing the cast would fail to compile or pick a different overload. I could use `?.Invoke` instead of the null checks, but that changes more than I want in a rename-and-tidy pass, so I'll leave the `!= null` pattern alone.

Behaviour should not change. The lock object is still a private instance field, and the event arguments have the same values. A test can pin this down by calling StartProcessing before and after both initialization flags are set. It should assert that DataEngine.StartProcessing runs only in the second case and that the method returns true either way. Other tests should raise RequestComplete, RequestStarted and LogoutComplete and check that subscribers receive the same integer values that were passed in.